When a withdrawal request is created, the admin SMS notifications are sent fire-and-forget. Failures go unobserved and the sends may still be running after the response is returned. The admin notifications should be sent reliably, one per configured admin number, before the request completes.

Right now the withdrawal action loops over `_adminMobileNumbers` and calls `_smsSender.SendAsync` for each number without awaiting it. The comment says this is on purpose, so a slow or failed SMS does not hold up the response. The cost is that any exception from the send is never observed. Also nothing guarantees the sends finish before the request scope ends, which can matter if the sender relies on scoped resources. I'll await each call inside the same loop, so the sends run one after another and one per configured number. I'll also shorten the comment so it no longer claims non-blocking behaviour. I'm keeping them sequential rather than using `Task.WhenAll`, because that stays simple and preserves the order.

The using for AutoMapper is unused here and comes out.

Awaiting has an edge case: an SMS failure now surfaces from the action. It stops the remaining sends and probably fails the response after the withdrawal is already recorded. I need to check how the caller and the error handling treat that.

A test should check that `SendAsync` is called exactly once per admin number. It should also check that a throwing sender now propagates the error.